The names in the shared Result constants and in several screens no longer match what they do. ADD_NEW_SERIES marks the "add new" row of the account and borrower lists, and ERROR_SERIES_USING guards account deletion. Handlers use variables like favoriteSeries and voteBindTypeMenuItem. Behaviour is fine, but the names keep misleading readers. I want the names to say what each thing is, with strings and behaviour unchanged.

In this screen, the list selection handler casts the first selected item to Account and calls it favoriteSeries. It navigates to PageBudgetItem.xaml with the item's code unless that code equals Result.ADD_NEW_SERIES, the placeholder row. The tap handler calls the same kind of Account voteBindTypeMenuItem and marks the event handled for that placeholder. The delete path shows Result.ERROR_SERIES_USING when the account has transactions. None of these names describe an account or a generic list item, so I rename the locals to selected and item. I point at ADD_NEW_ITEM and ERROR_ACCOUNT_USING, and I reword the placeholder comment to match.

The constants live in Result, so renaming them means changing every caller in the same pass: the borrower list, the member delete toast, the backup dialogs and the register screen. I rename rather than add aliases, so the old names do not survive alongside the new. The values such as "new" and the message texts stay identical, so the comparison and the toasts behave as before. Other screens probably still refer to old names, so I need to search the project and rebuild. That makes a build the main check. A test could also pin down that the "new" placeholder row is still not navigable and that deleting an account with transactions still shows the same message.